When I pick a subset of experts for the group decision, only the group calculation respects that choice. The result details and the other result windows still use every enabled expert. With two of three experts chosen, the details therefore include the third expert, whose matrices were never calculated, so they do not match the group result. Every part of the group decision should agree on one set of chosen experts: the calculation, the data check, and every result window. Choosing "all experts" again should restore everyone. A group result computed for an earlier choice should not be offered once the choice changes.

Today the main form keeps the chosen experts as a private `eids` list, filled from `FormGroupDetailSetting.SelectedExpertIDs` when the dialog returns OK. `GroupCalculation.ChosenExperts(doc, eids)` keeps the experts that are enabled and, unless `eids` is null, whose ID is in the list. `CheckData`, `Run` and the form's `ChosenExpertIDs` helper all pass `eids` through to it. The result-detail window probably works from the document's experts and their `Expert.Enable` flag, not from this list. So the choice exists in two places that disagree. With E3 left out of the choice, E3 is never calculated, but the details still treat it as part of the group.

I could thread `eids` into every result window and every helper that walks the experts. That repeats the filter everywhere and is easy to miss in one place. `Expert.Enable` is already the flag the rest of the code treats as "this expert takes part". So I will make the choice write that flag directly. On OK, every expert whose ID is in `SelectedExpertIDs` is enabled and every other one is disabled. The "all experts" answer then enables everyone again. `ChosenExperts` drops its list parameter and filters on `Enable` alone, and `CheckData` and `Run` lose their `eids` argument. The `eids` field goes away, and the form's helper and its comments change to describe enabled experts.

Edge cases. Cancelling the dialog must change nothing, so I return early unless the result is OK. When the choice does change, the stored `groupJms` was computed over the old set, so I clear it to null. Otherwise a result window could show a group result that belongs to a different set of experts. One side effect: an expert the user disabled some other way gets re-enabled if it is ticked in the dialog. Setting `Enable` everywhere is the point of the change, so I accept that.

The aggregation code in another file has a comment saying the equal-share count for weight -1 "covers hidden experts too". That sentence no longer fits once hidden and unchosen are the same thing, so the comment should drop it. Whether the counting loop itself should now skip disabled experts still needs a look, so that equal shares are taken only among the chosen experts.

The existing test chooses two of three experts and checks the ranking. I want it to go further and pin down four things:
- The group result for the chosen experts matches the hand-worked expectation.
- E3's `MatrixCalculate` stays null.
- The result-details window, opened from the menu, shows Cost in the first middle group at 0.625, the mean of E1's .75 and E2's .5. That value is only right if E3 is left out.
- Reopening the dialog and pressing OK with all experts leaves every expert enabled again.

I will rename the test to say it covers the details as well.